When `InstallerDownloader.GetAsync` is given a download URL that cannot be parsed, such as "not a url", it returns false but never releases the named wait handle that serializes downloads. Any later call then blocks forever in `WaitOne`. The same happens if something throws earlier or later in the method, for example while creating the updater folder. GetAsync should always give the handle back on every exit path, whether it returns early, returns normally or throws, so that one bad call does not hang every later update attempt.

The method takes the shared event handle with `eventWaitHandle.WaitOne()`. It then resolves and maybe creates the updater folder, parses `downloadUrl` into a `Uri`, computes the installer path, awaits `DownloadInstallerFile` and logs the outcome. `eventWaitHandle.Set()` runs only at the very end, just before `return result`. The catch around `new Uri(downloadUrl)` logs the error and returns false without calling `Set`, so the handle stays taken. Any exception from `GetUpdaterFolder`, `Directory.CreateDirectory`, `GetInstallerPath` or the awaited download also skips `Set`. The handle is named and auto-reset, so every later `WaitOne` on it, in this process or another, probably waits with no end.

One fix is to add `eventWaitHandle.Set()` inside the URL-parse catch. That only covers one exit and leaves the exception paths open. I would rather wrap everything after `WaitOne` in a single try/finally and call `Set` only in the finally. Then each return and each exception releases the handle exactly once. The inner try/catch for URL parsing stays as it is, still logs, and still returns false. Its early return now runs through the outer finally. The success and failure logging after the download stays the same. The await inside the try is fine, because the finally runs when the async method ends. The `WaitOne` call stays outside the try, so a failed wait never calls `Set` on a handle the method does not hold.

Callers need no changes, since the signature and return values stay the same. The body simply moves one level deeper into the try block.

The test should pin the fix down directly. It opens the same named handle, "Velbelor.Windows.Logic.Updater.SingleEventHandler", as auto-reset and initially signaled. It calls GetAsync with "not a url" and asserts that it returns false. It then asserts that `handle.WaitOne(0)` succeeds, which shows the handle is signaled again after the early return instead of staying taken. The test file needs `System.Threading` for `EventWaitHandle`. The existing assertion about a missing URL stays before it.